The analysis-variant enum `eVariante` stops at `UmsatzkategorieVergleich`. Other parts of the application test variant values that the enum does not define, so those references do not compile or cannot be expressed. The enum should define every variant name the rest of the program relies on.

Today `eVariante` holds the analysis kinds from `EinAus` through `UmsatzkategorieVergleich`, and Berechnung works with those up to `Aus`. Other code, probably BraneRel, the main program, some controls and the grids, compares against variant names such as Bilanz, Budget, Konten, the EinAus variants, and a group of names with an "e" prefix for category, subcategory and account sums and turnovers. None of these exist in the enum, so those comparisons cannot resolve. Wherever else those names are used still needs a look to make sure each one is covered.

I am appending the missing members after `UmsatzkategorieVergleich` rather than inserting them elsewhere. That keeps the existing members at their current underlying integer values, in case anything stores or casts them. I will spell each name exactly as the callers expect, even where the naming is inconsistent, for example the `e` prefix and `Konten2`. Renaming the members would force changes on the callers as well. I am adding a comment saying that Berechnung computes none of these, so that nobody expects results for them. A test should check that the existing members keep their ordinal values and that the consuming code builds against the new names.